The historical service group that reports its working status to the reservation manager no longer builds, because the shared working-status enumeration renamed its members. The old values Unknown, StartWorking and StopWorking are gone. The group's status reporting has to compile again and mean the same as before: undefined at startup, working when everything is healthy, and stopped otherwise, with the stop still logged.

This class starts with m_currentStatus set to WorkingStatusEnum.Unknown. It computes a new status that is StartWorking only when m_flushingStatus, m_loadingStatus and m_lastStorageState are all true, and StopWorking otherwise. When the status changes it raises ChangeWorkingState, and if the value is StopWorking it formats an error message from Strings.ChangeGroupSettingsStatus. The enum now names these states Undefined, Operability and EndWorking, so the old references no longer resolve. The sibling historical-service class has already moved its initial status to Undefined, and the exporters and data sources are being updated to other renamed members in the same way.

I map each old name to its new counterpart and keep the logic as it is. Unknown becomes Undefined, StartWorking becomes Operability, and StopWorking becomes EndWorking, in both the computation and the logging check. I do not add a compatibility shim, and I do not reinterpret the states. A test should check that the three flags all being true gives Operability, that any one of them false gives EndWorking, that a fresh instance reports Undefined, and that the error is still logged on EndWorking. Other users of these enum values across the project probably need the same renaming; that still needs a look.